Text indexes from 2900000 upward are resolved against the wrong string table. The first range check also matches them, so the later branch for that range never runs. Those indexes should come from NewSkillBeiDong.txt so passive-skill text shows correctly instead of buff text.

When `data.index` is non-zero, the first test is `data.index / 2800000 == 1`. That holds for every index from 2800000 to 5599999, and those indexes call `StrTable.getStr` with NewBuffProperty.txt. The branch guarded by the 2900000 test is checked after it, so anything from 2900000 to 5599999 is taken by the first branch and never reaches it. The comment above the block even notes this. That branch is meant to read NewSkillBeiDong.txt. I should confirm in the full chain that it really is the next check.

The smallest fix is to make the first branch give way whenever `data.index / 2900000 == 1` also holds. That leaves it owning only 2800000 to 2899999. Reordering the branches would do the same, but it risks disturbing whatever else sits in the chain. Indexes 5600000 and up already skip the first test, so nothing changes for them. The comment needs rewording to match the new behaviour. A test should check three cases: 2899999 still gives NewBuffProperty.txt, 2900000 gives NewSkillBeiDong.txt, and 5599999 gives NewSkillBeiDong.txt.